In the native type-name resolution of the mirroring support, the local that holds either the per-language user-defined alias or the passed-in `typeNameAlias` is named `useDefined`. That name reads like a typo and hides what the value is. It should be renamed to say what it holds, so the lookup logic is easier to follow. Behaviour must not change.

In `ToNativeDecl`, the code takes `UserDefined[language]` when `UserDefined` is set and otherwise falls back to `typeNameAlias`. If `Mirrored` is non-null, it passes that value on to the mirrored declaration. Otherwise it returns the value's `Name` when both the value and its name are non-null, and after that it goes on to the `DotNet` branch. The value is an `IAlias` either way, so `useDefined` is misleading. It reads like a mangled "userDefined" even though it can just as well be the caller's alias. I'll call it `alias`, which matches the parameter type and the naming used elsewhere for `this[language]` lookups.

This is a pure rename inside one method. The conditional selection, the null checks on both the alias and its `Name`, the pass-through to `Mirrored`, and the order of the branches stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change with it. Existing tests of native type-name resolution should pass without modification. The cases worth keeping covered are a user-defined alias winning over `typeNameAlias`, an alias with a null `Name` falling through to the later branches, and the alias reaching the `Mirrored` call unchanged.